After the cheetah eats or drinks, the controls come back after a fixed few seconds, not when the eat or drink animation has finished. The lockout should last the real animation length plus the extra delay. The hunt tests must expect this longer lockout.

Today the controller passes `anim.GetCurrentAnimatorClipInfo(0).Length + 5` (and `+ 2` for drinking) to `WhileEatingOrDrinking`. That is the number of clips, not a clip's duration, so the lockout is probably always one second plus the extra. The hunt tests fit that value. After eating they wait 6.1 seconds before checking that AutoCam is enabled and "Controls" is shown. After drinking they wait 3.1 seconds, check stamina, and at once expect the camera back and DrinkButton interactable. Once the controller calls `anim.Update(0)` and reads `[0].clip.length`, the eat and drink animations run their full length, so those waits end too early.

I'm raising the eat wait to 8.1 seconds. In the drink test I keep the 3.1-second wait and the stamina check at 60–61, then add a 2-second wait before the camera and button checks. That way the stamina timing stays the same and the tests still check that the controls are back after the longer lockout. The tutorial test's eat wait needs the same kind of increase. These margins depend on the clip lengths, so changing an animation could break them again.